The interpreter code in the SELRODEX.Kaluza.Plot namespace is hard to read because almost every condition is first stored in a local called flag, flag2 or flag3 and then tested. This happens in the absolute-count statistic setup, the QC-sheet resource selection, the ToString formatters, and the axis-parameter helpers. A reader has to trace each flag back to its expression to know what a branch means. I want these conditions named after what they check, so the branching logic reads on its own. Behaviour, exceptions and messages must stay exactly the same.

Today the file builds each boolean into a local with a meaningless name and branches on it. In CreateAbsCntStat, flag holds whether data.DataSet.ACSetting is non-null, flag2 whether CalMode differs from ABSCalMode.Factor, and flag3 combines AbsoluteCountSettingIsValid() with the negated IsInvalidFactor check on the factor. The resource factory uses flag for "context is a QCSheetItemContext". The ToString overloads use flag for "Formula is not null". GetDisplayAxisParameter uses flag and flag2 for a null measurement and an invalid one. CopyCoefficitentsFromMeasurement uses three flags to pick Linear, Log or Logicle. The comments next to these branches already explain the intent, and the names work against them.

The cause is only naming. The fix is to rename each local after the condition it holds: hasAbsoluteCountSetting, isVolumeMode, isFactorSettingValid, isQCSheetItem, hasFormula, isMeasurementMissing, isMeasurementInvalid, isLinear, isLog and isLogicle. Each name describes the true case of its expression, so every if reads as the comment above it says. For isVolumeMode I follow the existing comment, which says any mode other than Factor counts as volume-based. The name should not suggest a single Volume enum value, because the expression is still "!= Factor".

One option is to inline the expressions into the if statements and drop the locals. That is shorter, but the factor-validity condition is long and two-part, and the named local doubles as documentation. Keeping a local in every spot also keeps the edit mechanical and uniform, with no chance of changing when operands are evaluated. A broader cleanup is a second option: merging the nested else/if chains into else-if, or folding the repeated host lookup in the ToString overloads into a helper. I am leaving that out so this edit stays a pure rename that is easy to review. The misspelled method name CopyCoefficitentsFromMeasurement and the local volumn stay as they are. Renaming the method could touch callers, and volumn mirrors the VolumnSetting.Volumn property.

The edge cases to watch are semantic. Every expression stays byte-for-byte the same, including the negations, so the Factor branch still runs only when both checks pass. The null-ACSetting path still produces no absolute count. The ArgumentNullException for "measurement" and the KaluzaException that reports data.Index + 1 still fire under the same conditions and in the same order. The locals are scoped per method, so reusing hasFormula in the three formatting methods causes no clash. I need to make sure no flag in a method is referenced below the part I'm editing, because a leftover use would fail to compile. The compiler will catch that anyway.

Nothing else needs to change. These are private locals, so no callers, serialization or public API are affected. If other files in the namespace use the same flag pattern they could get the same treatment later, but that is a separate edit.

Since the change is meant to be behaviour-preserving, tests should pin down the existing branches rather than new ones. For CreateAbsCntStat that means covering a missing ACSetting, a non-Factor mode with and without a volume, and Factor mode with a valid and an invalid factor. For QCSheetItemContext, the test should confirm it yields a QCStatisticsInterpreterResource. GetDisplayAxisParameter needs checks for its null and invalid measurement exceptions, including the 1-based data set number in the message. CopyCoefficitentsFromMeasurement needs the coefficient values checked for Linear, Log and Logicle. If these pass unchanged before and after the rename, the rename is correct.